Computing a calorie goal's distance gives wrong results, and the answer changes with whatever time happens to be set on the model. The distance should depend only on the calorie target, weight, speed and incline, so callers get a correct distance without having to set a time first.

`CalculateDistance` calls `CalorieFormulas.Running` with the model's current `TimeSeconds` and stores the result in `calsPerHour`. So the value is really the calories burned over that time, not per hour. It then divides `Calories` by that value, divides by 60, and multiplies by `Speed`. The units don't line up: the result scales with whatever `TimeSeconds` holds. The existing comment even warns callers to set the time beforehand, which is a trap. I'll pass a fixed hour (60 * 60 seconds) so the value matches its name. `Calories / calsPerHour` is then the hours needed to reach the target, and multiplying by `Speed` (distance per hour) gives the distance. I'll replace the warning comment with one explaining this.

I'm fixing this here rather than requiring every caller to set a time first, because that precondition is easy to miss. Callers that set the time beforehand probably no longer need to, but they still need a look. A zero result from the formula still makes the division infinite or NaN, as the remaining comment notes. A test should check that the result doesn't change with `TimeSeconds`. It should also check that when `Calories` equals one hour's burn, the distance equals `Speed` (after rounding to 2 places).